When I confirm deleting a fee detail line in the charging window on Mono, the row stays in the grid and in the underlying table. The next rebuild of dt收费明细 from the grid then still includes the deleted item, so totals and later additions are wrong. Deleted lines should actually disappear.

Right now, after the OK confirmation, the handler calls dataGridView_ListInfo.Rows.RemoveAt(e.RowIndex). It then rebuilds dt收费明细 from the grid with Class_Function.GetDgvToTable. The grid is data-bound, and Mono's DataGridView does not remove the bound row when RemoveAt is called. The row survives in the data source, and the rebuilt table picks it back up. The robust fix is to delete at the data layer. I cast the row's DataBoundItem to DataRowView and call Delete(). That works both on .NET and Mono, because the binding then drops the row from the view. The same pattern applies in the pre-registration window's 检查项目 grid, at both of its removal sites. This assumes every row there is bound to a DataRowView. An unbound or new-row placeholder would have a null DataBoundItem, so the Delete() call would throw, so I should check that the delete path never fires on the new row.

A test should delete a middle fee line and check two things: the grid no longer shows it, and dt收费明细 afterward lacks that row and keeps the others in order. Adding an item afterwards should not resurrect it.